The fly-mark code in this form, like its siblings, no longer builds against the current UDM and object libraries: the start-fly generator call and an unused namespace import no longer resolve. Fly marking must compile and behave as before, emitting the same start-fly instruction with argument 0.

Today the form builds the fly-mark UDM sequence by writing the multi-axis parameters through UDMGenBin_FlyMarkParameter_MulAxis and then calling UDMCreater.Gen_StartFly_JiEr(0x0), whose comment says rising edge through falling edge. The UDM creator now exposes the start-fly generator as Gen_StartFly_IxvaRia, so the old name no longer resolves. The other forms (multi-axis mark and the fly test) hit the same break and need the same rename. The import of LORDERIA.ObjectLibrary.Workflow also looks unused, and that namespace probably no longer exists, so I will drop it rather than keep a dangling using.

I'll do a straight rename and keep the 0x0 argument and the call's place in the sequence, right after the parameter block and before the point table, so the byte stream does not change. A wrapper or alias for the old name would only hide the drift. A useful test is that the generated bin for a fixed FourAxis configuration stays byte-identical to the output from before this work.